The connector code reads row values through an accessor named `LL`, and nothing about that name says what it does. Calls to it are spread across many commands. Readers have to guess that each call fetches a field from a result row. All callers should use a descriptive name, and behaviour must stay the same.

In AudienceInsightsCommand, the row copied from the current context is read several times with `LL`: "repeatelementname", "results_name", "results_percentage" and "results_value". Inside the loop it reads the indexed "results_N_name" and "results_N_percentage" keys the same way. The same accessor is called with string keys across the connector, including error parsing, paging, media ids and trend lookups. At least one caller passes an integer column index (`d.LL(keyColumn)`), so the accessor probably has more than one overload. I'm renaming it to `GetValue`, which matches the `SetValue` already used on the same objects. I prefer that to wrapping the old name in a helper, because keeping both names would leave the unclear one in use.

The rename must not change semantics. Missing keys still need to come back the way they do now, probably null or empty. That matters because the results loop stops on the first missing name or percentage, and only the first entry supplies TypeValue. Every overload and every caller, including ones in other files, has to move together or the build breaks. A test should pin the audience insights output: the first unsuffixed result plus the indexed results_1_, results_2_ entries, stopping at the first gap, with TypeValue taken from the first entry only.